The ability tests spell out the same long inline definitions more than once. The rage ability definition (GUID, create delegate and default data) is copied word for word into at least two tests. One test also builds the "power" registry ability by hand even though a helper for it already exists. Please remove this duplication so each definition lives in one place. Then a change to how rage or power is set up only needs editing once, and the tests stay consistent.

Right now `RageFillsByTapsAndMultipliesSwipesUntilItBurnsOut` and the prestige test further down each build their own rage `Ability`. Both copies carry the same GUID "rage", a `Create` delegate that wraps `RageData` (using `a as RageData ?? new RageData(a)`), and a `Default` of `new RageData(DateTime.MaxValue, 1, AbilityState.Available)`. Separately, `RegistryAbilityChangesItsValueOnlyWhileActive` builds a `RegistryAbilityDef` with GUID "power" by hand. The existing `Power()` helper builds exactly that definition, since its default name is "power". The prestige test already calls `Power()` and `Power("kept")`, so the helper pattern is already in use in this class.

I'll add a private static `RageDef()` next to `Power()` that returns the rage definition. Both rage tests will call it, and the registry test will switch to `Power()`. I'm choosing a parameterless helper over something like `Power(string name)` because nothing here needs a rage ability under a different GUID. Keeping it minimal matches how the rage definition is actually used. Each call has to return a new instance and not a shared static field. That matters because tests may change the definition, the way `kept.PersistThroughPrestige = true` changes one from `Power`. A shared object could leak that kind of state between tests.

This is a pure refactor of test code with no production change. The existing assertions stay the same and are what confirms nothing shifted. The registry test should still see 30 while active and 10 otherwise. The rage test should still start unlocked and end ready and off cooldown.